The instrument move records controller is out of step with the other controllers. Its filtered paging endpoint calls the shared query-building helper in a way that no longer matches how the rest of the project calls it. The file also imports several namespaces it does not use. I want this controller to use the helper the same way the zones, users and system alerts controllers do, and to drop the dead imports. Paging must behave as before.

Today GetFilteredInstrumentMoveRecords hands ApiResponseBuilder.Create a lambda that calls BuildDbQuery with no qualifier. It pages dbContext.InstrumentMoveRecords and projects each row into an InstrumentMoveRecordIndexRowViewModel carrying the record and its BatchMoveRecord. A bare call like that only resolves if BuildDbQuery is an instance member reachable through ApiController or its bases. The other controllers, ZonesController, UsersController and SystemAlertsController, all call this.BuildDbQuery. That is the form C# requires when the helper is an extension method on the controller rather than an inherited member. So the helper is probably now an extension method, likely in QualaNor.Core.Extensions, which this file already imports, and the unqualified call no longer binds.

I could add a protected forwarding member in the base controller so the bare call keeps working. That would keep two ways of calling one helper, though, and this controller would differ from its siblings. Writing this.BuildDbQuery is the smallest fix and matches the rest. Only the receiver changes: the paging and projection stay as they are, and so does the cancellation token, as far as that token passes through the rest of the chain into the execute call.

While I'm here I'll remove the using directives for Sylenix.Mvc.Enums, QualaNor.Core.Authentication.PasswordHasher and QualaNor.Modules.MeltaVio.Classes. The compiler will confirm nothing else in the file still needs them. A test should check that a paged request returns the same page and the same row view models, with BatchMoveRecord filled in, as before.